The add-in no longer builds against the current Garberex.Data library. Its QueryEngineProvider enum now uses different member names for SQL Server and the OleDb (Access/Excel) providers, so the old names fail to compile. The provider switches need to use the current names and keep mapping each provider to the same query engine and SQL generator as before.

This file switches on _ConnectionProvider in two places. One picks the query engine: SqlServer goes to MsSqlQuery, Access and Excel go to OleDbQuery, and SQLite goes to SQLiteQuery. The other picks a generator: SQLite and SqlServer get SQLiteGenerator and MsSqlGenerator, while Access, Excel, MySql and anything else return the "not supported" message. The enum now names these Microsoft_SQL_Server, Microsoft_OleDb_Before_2003 and Microsoft_OleDb_After_2007, so the old members no longer resolve. I am only renaming the case labels and leaving the bodies alone. A compatibility alias or a broader refactor of the switches would add churn and change nothing for callers.

I am assuming that the two OleDb members replace Access and Excel as the pre-2003 and post-2007 Office formats. Both still fall through to OleDbQuery, and both still produce the unsupported message in the generator switch. MySql keeps its old name here. Other places in the project that switch on the enum need the same renames, such as the connection-string property grid and the query factory. Any other references probably also need a look. A test should pin down that each renamed value maps to the same query type and generator outcome as before.